The DataSetHelper test builds its query with decimal text in two notations and boolean-like strings, but none of it checks decimal or boolean reading. It should use a minimal two-column fixture that reads clearly and covers only rows, columns and value conversion.

ReadsValuesRowsAndColumns selects three columns: n as an integer, f as '2,5' and '1.25', and b as 'FALSE' and '1'. The only assertion on the extra columns is that GetColumn(ds, 2) returns the raw strings. The test therefore carries comma versus dot decimal text and boolean spellings without testing any parsing of them. A reader could easily think conversion is covered here, and a fixture with three columns makes the column index harder to follow. I plan to cut the query to n and a plain string column s with 'x' and 'y', then check GetColumn(ds, 1) against those values.

The other checks still apply: IsEmpty, GetValueAsInt32 and GetValueAsString on the first cell, GetFirstColumn returning 3 and 4, GetValues counting two rows, and the empty query against people. The test should keep pinning down that a column fetched by index returns raw values in row order. The quote-handling test in the CRUD tests is dropped at the same time. I still need to check whether any decimal, boolean or quoted-value behaviour lacks coverage once both tests change.